The scene-building code cannot yet create sprite images or draggable UI tools that report which colliders they pass over. Scenes that need a player to drag a tool across targets have to be wired by hand. Scene setup should be able to create these directly.

The static Scenes class already has small factory helpers: Make builds a GameObject with given components, a button helper returns a configured button, and Particle adds a Particle2DSystem. Nothing yet builds a plain UI Image or a tool that can be dragged and detect the targets it passes over. I'll add an Image helper that calls Make with RectTransform and Image and loads its sprite via Resources.Load<Sprite> using the same name. I chose the name as the resource key so call sites stay short, following the existing helpers rather than adding a separate sprite parameter.

On top of that, a Tool helper reuses Image, adds UGUIDrag for dragging, and adds CollisionTriggerTool with its targets array set from a params Collider2D list. If no sprite matches the name, Resources.Load returns null and the image has no sprite, so resource names need checking. A test should confirm that a built tool has both components and the exact targets passed in.